Generating a signed image can silently produce wrong output or crash. If the external SecureBoot_Tool_ES2.exe fails for any step (firmware, security config, or config1 to config3), the dialog still reads the tool's output file. It may pick up a stale file left by an earlier run and write it into the header, or it may crash because the file is missing. Loading a firmware file smaller than 262194 bytes also crashes when checking for a stacking image. Each tool failure should stop the process with a clear message, and short firmware files should be treated as non-stacking.

Right now the firmware is loaded with ReadAllBytes and bytes 262192 and 262193 are indexed directly to decide isStkImg. Any file shorter than 262194 bytes throws an index exception, and the comment even says so. A file that small cannot contain the config1 length field at 0x40030, so it cannot describe a stacking image. I'll test the length first and treat short files as non-stacking, putting the length test ahead of the byte comparisons so the short-circuit OR never indexes out of range. The comment needs to describe the new behaviour, not the throw.

The larger problem is how each generation step uses SecureBoot_Tool_ES2.exe. The dialog builds an argument string, starts the process, calls WaitForExit, and then opens hFilePath and reads ImgBinName without any checks. The same ImgBinName is reused for the firmware, the security config and config1 to config3. If the tool fails on one step, the file from the previous step, or from an earlier session, is still on disk. It gets copied into the output at the wrong offset with no sign that anything went wrong. If no earlier file exists, ReadAllBytes throws instead. Neither result is acceptable.

My fix is to delete ImgBinName just before each tool run and check that it exists after WaitForExit. If it doesn't exist, I show a message and return: "Gen Secure Firmware failed" for the firmware step and "Gen Secure Config failed" for the config steps. Deleting first is what makes the existence check meaningful, because without it a leftover file would pass. I considered checking the process ExitCode instead, since the Process object is already there. But I'm not sure the tool reports failure through its exit code, and the file is what the code actually consumes, so its presence is the more direct signal. The check must run after Close and before the FileStream on hFilePath is opened, so an early return leaves no stream open.

There are edge cases to think through. File.Delete does nothing when the file is absent, which covers the first run. It probably throws if ImgBinName's directory doesn't exist, though, so I still need to look at how ImgBinName is built and whether that directory is always there. An early return in the middle of the sequence, for example after the firmware is written but when config2 fails, leaves hFilePath partly written. That is still better than a header holding mismatched data, and the message tells the user that generation failed. The *_temp.bin inputs in Scripts stay on disk after a return, as they do today. The check only confirms the file exists. It does not check its size or contents.

The same change has to be repeated at all five invocation sites: the firmware, the security config, config1 inside the stacking branch, and config2 and config3. Missing one would leave exactly the stale-file path I'm trying to remove. The code around these sites is copied, with different variable names (gen_img, gen_cfg1, gen_cfg2, gen_cfg3), so I need to go through each one carefully. No other file needs to change.

Tests should cover these cases:
- A firmware file shorter than 262194 bytes loads as non-stacking without an exception.
- A file of at least that length with 0xFF at both bytes is non-stacking.
- A file of that length with any other value at those bytes is stacking.
- For generation, when the tool produces no output for a step, the matching message appears and nothing from that step is written to hFilePath.
- A stale ImgBinName left over from a previous run is never reused.